The buy-power-up popup has no way to open or close itself as a screen. Tapping a power-up's buy button should bring up a popup showing only that power-up's group, its name, its description and its prices. Gameplay and camera input should pause while it is open, and it should close with the same popup animation the other screens use.

Today ScreenBuyPowerup has the fields it needs and a Back that calls ButtonClose, but nothing shows or hides it. Its sibling popups (ScreenStageHelp, ScreenBuyGoldBar, ScreenOffers) are getting Show/Hide pairs that go through ScreenPopup.AnimateShow and AnimateHide, so I'll follow the same pattern. The popup has to know which power-up was pressed. ScreenPlaying.ButtonUsePowerup already reads the power-up index from the eighth character of UIButton.current's name, so I'll parse it the same way rather than add a parameter. That keeps button wiring unchanged, but it breaks if Show is called without a current button or with a different naming scheme.

Power-ups 0–2 take their prices from StoreManager.powerupsPrice and the rest from powerupMagicPrice. The price loop indexes both by labelsPrice.Length, so those arrays need to be at least that long. That should be checked. Like ScreenStageHelp, Show disables GameController and CameraController. Re-enabling them is probably left to the close path. A test should open the popup from a button named for each index and check that only that parentPowerups entry is active, that the prices come from the right array, and that both controllers are disabled.